The patient-card code that decides which tabs are enabled keeps the permission result in a local named `b`. That name doesn't say what it means, so a reader has to trace it back to `AccessAction1Rights` to see that it gates access to medical data. Give it a clear, meaningful name. Tab enabling must behave exactly as it does now.

Right now the method calls ControlSettingsObject.CurrentHasPermission with AccessAction1Rights and stores the result in `b`. It then assigns `b` to Enabled on the long-term diseases, family, ICD-9, meds, allergy, addictions, prints, hospitalisation, consult and referrals pages. examinationsPage is always set to true, which the existing comment explains. The only problem is readability: "b" says nothing, and AccessAction1Rights is an opaque permission name. I'm renaming the local to hasMedicalDataAccess, since every page it gates holds medical data and only examinations is exempt. The same cleanup fits other places that use single-letter booleans, such as the declaration-type staff check and the online-services status flag, and it's worth doing them consistently.

Behaviour must not change. The permission call is evaluated once, just as before, and examinationsPage still gets the literal true. No tab should be added to or dropped from the gated set. This is a pure rename, so there's nothing new for a test to pin down. An existing check that tabs are disabled without the permission, and that examinations stays enabled either way, should still pass unchanged.